A signed-in member who opens the billing-tab deeplink should land on their billing info and balance page, with its title marked as needing their attention. The open should also be recorded as a deeplink_BillingTab analytics event saying whether the page opened. Today this flow has no end-to-end coverage, so it could quietly break.

BillingTabLinkHandler derives from BaseCountrySpecificLinkHandler and overrides Process(url). The base sets up the dialog service and user manager and gives a LogAnalytics(opened) helper that logs "Analytics event deeplink_{Type} {\"opened\":…}". I am making the handler partial and dropping its analytics and config usings, probably because the analytics call now goes through that base helper. The navigation goes through a NavigationHelper.GoToBillingTab(clearRoot, animated, withAttentionIcon) helper. On the main thread it can pop to root, then pushes BillingInfoAndBalancePage, and when the attention flag is set it puts "⚠ " in front of the title. It returns true once the page shows. I still need to check how Process wires these together and what it passes for clearRoot.

The test lives with the other deeplink tests. It signs in with SignInTests.SignIn, opens the billing-tab URL, and runs "show". It checks two things: the last page starts with "BillingInfoAndBalancePage: ⚠ My billing info and balance", and the log contains the deeplink_BillingTab event with opened true. Together these pin the route, the attention marker and the analytics payload.